The VIP time-up screen shows the player's leaderboard rank with a suffix taken only from the last digit, so ranks such as 11, 12 and 13 read "11st", "12nd" and "13rd". These should read "11th", "12th" and "13th", as ordinals normally do.

Today, when the entry's PlayFabId matches mMyPFID, mRank.text is set to Position+1. The code then switches on the last character of that text, so "1" gets "st", and 11 becomes "11st". The comment above it even describes this. The cause is that the teens are an exception based on the tens digit, which the last character alone cannot show. Rather than add more string slicing, I check the number directly: (Position+1) % 100 / 10 == 1. The % 100 makes 111 to 113 follow the same rule. When the check is true, I pass "th" into the switch instead of the last digit.

"th" matches none of the digit cases, so it should land on the switch's default. That default probably appends "th", but I still need to confirm it. The 10 and 14 to 19 also go this way, and they already end in "th", so nothing changes for them. I'll update the comment. A test should pin 1, 2, 3, 11, 12, 13, 21, 111 and 112.